The two firing methods on the vehicle script, shootLeft and shootRight, are hard to read. They use a variable named ypos even though it holds the whole spawn position and the code adjusts its z and x. The spawned bullet is declared on one line and assigned on the next. Tidy the naming and structure so the code reads clearly, with no change at all to how bullets spawn or fly.

Each shoot method copies the gun's transform position into a local called ypos and adds 1.2 to z and 0.05 to x. It then declares a GameObject tmpObj, assigns it from Instantiate(bullet, ypos, Quaternion.identity) as GameObject on the next line, and sets the rigidbody velocity to (0,0,60). The name ypos is misleading because y is never touched. tmpObj says nothing about what the object is. I'll rename them to pos and shot and fold the declaration into the Instantiate line. Offsets, rotation, the cast and velocity stay exactly as they are, so behaviour is unchanged.

The two methods differ only in which gun they read from. Pulling out a shared helper that takes the gun transform is tempting. I'm keeping this pass to naming, and the same kind of naming cleanup is going on in the vehicle selection screen. The methods are public, so callers probably reach them from input or UI code, and their signatures must not move. No test is needed beyond checking that bullets still spawn at the same offset from each gun and travel forward at 60 units along z.